When the last violation is a tool speed violation of a volume and no tool is currently active, the last-violation button should still open the zone plan. It should not fail or report an error, because operators use this button to inspect violations in exactly this state.

`GetViolatingSsvGeometry` bails out only when `_driveModuleMgr` is null, when `LastViolatedSupervisionStatus` is null, or when the last violation type is not SSV. It never checks `CurrentTool`. With active tool id 0, the SSV branch probably dereferences a null tool, and the resulting exception likely ends up as an error dialog instead of a drawn plan. The simplest fix is to add `CurrentTool == null` to that early-return condition. The plan then just omits the speed geometry rather than every caller having to guard.

The test reuses `SampleController`. It rewrites the status to `toolId="0"` and turns the `ToolPosition` supervision entry into `ToolSpeed` with ssv "1 0 0". It then clicks `_btnLastViolation` and asserts that a view comes back and `p.Dialogs` is empty. The `Replace` targets must match the sample text exactly, or the test silently checks nothing new.